The DCB FCoE settings cmdlet calls `WriteError` and `WriteObject` through an explicit `base.` qualifier, while the rest of the cmdlets call them directly. This is a cleanup: make the file match the house style and read the same as the others, with no change in behaviour.

This DCB cmdlet walks the adapters. When a named or piped adapter lacks FCoE, it reports the FCoERequired error. Otherwise it queries IANet_FCoESetting and enumerates the results to the pipeline. Both output calls go through `base.`, which is noise here. The class probably does not override or hide `WriteError` or `WriteObject`, so the unqualified calls bind to the same inherited Cmdlet methods. I should confirm that before dropping the qualifier, because a `new` member in this class or an intermediate base would change which method is called.

This belongs to a wider consistency pass that also renames confusingly named locals in the VLAN cmdlets and replaces the magic `3` with a named hidden-setting constant. I keep this file to the qualifier removal only. Nothing else needs to change. No new test is warranted. Existing behaviour should be unchanged: the same error record with the same ID, category and target, and the same enumerated output objects.